The pairing copy form no longer builds. It refers to enum members by names that the business and infrastructure layers do not define: pairing flight method, scoring-exists filter, course and player-round find modes, round length, side, and pairing type. Because of this, the pairing management copy feature cannot be compiled or used. I want the form to use the enum names those layers actually expose, so the project builds again. Copying a pairing to another round and course must behave exactly as it did before: same flight handling, group counting, duplicate removal and member carry-over.

The form copies a source pairing to a different round and course. It branches on whether the source's FlightMethod means "specific flights", which decides both the label text and which FindPairing and Add overloads it uses. It populates the round combo with a scoring-exists filter and looks up the selected course by TournamentCourseID. It counts groups with a side derived from the round length. When copying members, it treats individual pairings differently from team pairings and finds each player's round by TournamentPlayerID. Every one of these steps names an enum member: SpecificFlights, TPPScoringExists.All, ByTournamentCourseID, TPPRoundLengths.Nine, FrontNine, FullCourse, TPPPairingTypes.Individual and ByTournamentPlayerID. None of them match the names the enums define, so the form fails to compile.

The fix is to rename the references, not to change any logic. Matching each old name to its current counterpart is the part that needs care. The specific-flights method is TPPPairingFlight.Individually. The "all rounds" filter is TPPScoringExists.AllRounds; other round pickers that used DoesNotMatter or Either probably point at the same member, which supports the mapping. The course find mode is TPPTournamentCourseFind.ID. The player-round find mode is TPPTournamentPlayerRoundFind.TournamentPlayerID. The nine-hole length is TPPRoundLengths.Holes9. The front side is TPPSide.Front and the full course is TPPSide.Side18; the tee reassignment form maps its both-sides value to Side18 and its front value to Front, which matches. The individual pairing type is TPPPairingTypes.Players, the same name the stroke pairing creation form uses for its "Players" entry.

I could add adapter constants or aliases that keep the old names alive, but that would leave two vocabularies for the same values and hide the mismatch. Using the real enum members directly keeps this form consistent with the sibling forms being brought in line at the same time.

The main risk is semantic, not syntactic. A wrong pick still compiles and then silently changes behaviour. If AllRounds filters differently from what All meant, the destination round list changes. If ID on the course collection is not the TournamentCourseID lookup, the course lookup in the form returns the wrong course or Nothing. The comment says the combo Value holds the TournamentCourseID, so I need to confirm that ID resolves against that key. For the flight method, all four comparisons must change together: the label, the duplicate check, the Bug 2753 removal loop and the Add call. The removal loop has to use the same FindPairing variant as the check above it. I will keep the nine-hole group-count branch as it is apart from the renames, since its behaviour is outside this task.

Other files also reference the renamed members, including the stroke pairing creation, tee reassignment and score entry method forms. Any remaining old names elsewhere in the project will probably show up at build time, so a full build is the first check.

Beyond a clean compile, a test should cover copying a pairing whose flight method is Individually. The flight list should appear in the label and carry over to the new pairing. A test should also cover copying onto a destination that already holds a matching pairing, where it should be replaced rather than duplicated. A nine-hole destination round should still give a non-zero group count when players exist. For a player-type pairing, members should land only when they have a player round on the destination course, and team members should still be added once per team.